The test for the once-a-day announcement page (job G58) sits among the account job tests. It also fakes the opening by firing a UI event and re-running the web view manager's Init by hand. It belongs with the other profile, progression and activity jobs, which are driven through the client's real screens, so the account tests cover only account jobs.

The current test does the following. It starts the client, enters the main screen as "g58" and checks that WebViewManager wants to show the page. It then sends EVENT_UI_SHOW_UIWebView itself and waits for the UIWebview panel. It asserts the UniWebView url equals the URL of announcement config entry 1, closes the panel with OnClickClose, and then waits until CLOSE_WEBVIEW arrives. Finally it calls Init again and expects GetIsShowUI to be false, because the page is once a day. The behaviour checked is right, but the test is in the wrong group and bypasses the screens.

The group for G58 is the profile and activity suite, whose summary lists G58 and which drives everything through clicks and typing. So I am dropping this test from the account jobs and leaving the coverage to that suite. The coverage that matters has three parts, and I need to make sure that suite still holds them. The opened page shows the configured URL. Closing it raises the close event. A second Init on the same day does not queue the page again.

Alongside this, the progression tests give up their direct manager calls. Their Peer gets a constructor that takes a client session and sends EnterScene the way the client does.